The display-mode enum members are being renamed from Norwegian to English: `Timer` becomes `Hours` and `Dager` becomes `Days`. That rename happens alongside other cleanup in the service layer. Once it lands, this report-building code no longer compiles, because it still compares category display modes against the old `Timer` member in several places.

The approval report needs to keep working as it does today. Categories shown in hours should still render their totals and results as hours:minutes, including the "00:00" default, and all other categories should stay plain numbers.

The report builder decides the format in each place by comparing `kategoriCargo.KategoriDager` with `Cargo.VisningsModusEnum.Timer.GetHashCode()`. When that holds, the department totals go through `DataHelper.Konverter100Til60deler`, and so do the category totals in the final summary. The empty default becomes "00:00", and the per-category result is taken from `ResultatTimer`. Otherwise the value stays numeric.

Elsewhere `VisningsModusEnum` is now used as `Hours` and `Days`. The correction service, for example, compares its display mode against `VisningsModusEnum.Hours`, and `GetDisplayMode` returns `Days` or `Hours`. So in this file every `Timer` reference has to become `Hours`. There are five such spots. I'll also search the rest of the project for any remaining `Timer` or `Dager` usages.

The minimal option is to swap the member name and keep the `GetHashCode()` comparison. On an enum, that call returns the underlying integer value. Renaming a member doesn't change its value, so the comparison against `KategoriDager` behaves exactly as before. I could replace `GetHashCode()` with an explicit int cast, which reads more clearly. I'll leave that for now so this change stays a pure rename with no behavioural risk.

The one real edge case is whether the rename also reordered or renumbered the enum. If `Hours` no longer has the value `Timer` had, then every hours category would quietly fall into the numeric branch. The correction service treats `KategoriDager == 0` as hours. That suggests `Hours` is probably 0, but I still need to confirm it in the enum declaration.

A test should build an approval report with one hours-mode category and one days-mode category. It should check that the hours category shows hours:minutes text, "00:00" when there is no result, and converted totals. It should also check that the other category shows plain numbers.